The fade-out method in this WPF control is hard to read. Its local variables are named `Storyboard` and `Animation`, which shadow WPF type names, and every animation type is written with its full namespace. The code should be tidied to match usual C# naming and stay readable. The fade-out itself should behave exactly as it does now.

Right now the fade-out builds a storyboard and a double animation. It runs for 888 milliseconds, goes from the current `Opacity` down to 0, and targets this control's `OpacityProperty`, all inside a try/catch. Because the locals are named `Storyboard` and `Animation`, the static calls have to be written as `System.Windows.Media.Animation.Storyboard.SetTarget(...)`. With no using for the animation namespace, that is how the code tells them apart from the local instance. The fully qualified names and the PascalCase locals make this block stand out from ordinary C# style.

I'll add a `using System.Windows.Media.Animation;` directive and rename the locals to camelCase `storyboard` and `animation`. Once that is done, `Storyboard.SetTarget` and `Storyboard.SetTargetProperty` clearly mean the static members on the type, and the qualification can go. I could have kept the qualification and only renamed the locals, but that would leave the noise in place. The new using should probably be checked against the rest of the file for any name clash. The duration, From, To, target and the catch block all stay the same. The behaviour doesn't change, so a visual check that the control still fades from its current opacity is enough.